Many source files in the customs modules carry `using` directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies and produces compiler and IDE noise. The files should keep only the imports they actually need, with behaviour unchanged.

This file imports a long list of namespaces, including Fendezo.Klevas.Controls, both the Bd and BD resource enumerator namespaces, core extensions, the Dmdva data model, the client-control custom windows, the model descriptor, core properties and core resource enumerators. None of these seems to be referenced any more, probably because types moved or code was reworked. The imports still used stay: System, the Klevas core application, controls and parameters, the BD header, the Muitine core parameters, controls and document namespaces, and both BD and Bd namespaces. The other files in this cleanup get the same treatment. One of them also gains a Fendezo.Klevas import it now needs, so deletion is not the only kind of edit.

I am removing the directives one by one instead of using a blanket IDE "remove unused" across the solution. Conditional blocks such as #if sections and extension-method lookups can make an import look unused when it is not. The risk is an extension method or an ambiguous type name that quietly depended on a removed namespace, especially where the Bd and BD casing variants both exist. No new test is needed. The check is that the solution builds cleanly in every configuration and that existing tests still pass.